In the reader component, the switch that assigns an input type from a negative slot index uses bare numeric casts into InputTypes, such as (InputTypes)4 or (InputTypes)35. Nobody can tell which slot maps to tamper, comm fail, request-to-exit or an Aperio lock state without looking up the enum values. If the enum is ever renumbered, these mappings will silently point at the wrong type. The same kind of cast appears in the ISC controller board grid's Name column. I want these spots to use the named enum members so the intent is readable and stays correct. Behaviour must not change.

Right now the switch on input.SlotIndex maps special negative slots to InputTypes through integer casts. -1 and -28 give 4, -4 and -35 give 5, and -12 through -15 give 18 to 21. -29 gives 1, -30 gives 9, -32 gives 34, -34 gives 7, -36 gives 35. -10, -11, -16, -17 and the default case all fall to 6. The mapping works, but only by numeric coincidence with the enum's current values. A reader has to cross-reference the enum to learn, for example, that -30 means request-to-exit.

My plan is to replace each cast with the matching member: Tamper, CommFail, General, the SchlageWireless tamper, comm-fail, motor-stall and low-battery members, DoorSwitch, RequestToExit, BatteryLow, AperioLockStateLocked and AperioLockStateJammed. First I need to confirm in the enum definition that each name carries exactly the value being cast today. Otherwise this "cleanup" changes behaviour. I'm keeping the switch structure and the existing case grouping as is, including the separate -10 and -11 arms that both yield General. Merging or restructuring them would add diff noise to what should be a pure readability change. A lookup table would also work, but it changes more than the task asks for.

The same pattern exists in the ISC controller board grid. There the Name column is built with (SelectionColumnGridColType)3, which becomes SelectionColumnGridColType.Object, after I check that Object is 3. I should probably search the project for other casts into these two enums too. A test should pin down the slot-to-type mapping for every listed slot and the default, checking against the expected named members. A simple compile check that the enum values are unchanged would also catch future renumbering.